The color-search method `GetColorPosition` has a misspelled parameter, `targtColor`. The typo makes the signature awkward to read, and it shows up wherever callers see the parameter name. The parameter should be spelled correctly, and the search behavior must stay exactly the same.

Right now `GetColorPosition` takes a `System.Drawing.Color` named `targtColor` and an `_epsilon` tolerance. It reads the pixels of the `BitmapSource` behind `ii.Source`, builds each pixel's color with `FromArgb(255, red, green, blue)`, and compares it to the target with `AreRgbEqual`. When there is a match it scales to control coordinates using `ii.Width / width`. The typo appears twice: in the signature and in the `AreRgbEqual` call. Both places have to change together so the method still compiles and compares against the same value.

This is a rename only, so no logic changes. The one thing I need to check is whether any caller passes the argument by name, for example `targtColor: ...`. Those call sites would break after the rename and would need the new name `targetColor`. Positional calls are not affected. No test needs new behavior; the existing color-search behavior should simply hold.